The Sev_Role handler test checks the "user name already exists" reply with a request string typed into the test by hand. The admin add page builds its own request, so if that page's query ever changes, the test still passes while the real page breaks. The test should check the request the page actually sends.

Right now the test sends "name=User_Name&param=editor" and "name=User_Name&param=other" to Sev_Role. It expects "该用户名已经存在！！" for the first and "y" for the second. Those strings are only my guess at what Sys_Admin_Add.cshtml sends before it adds an admin. Nothing ties the two together. If the view renamed the field or the handler path, the handler test would stay green while the page stopped working.

I'll read the view from WebRoot under Areas/Manage/Views/Admin and use a singleline regex to pull out the quoted "name=User_Name&param=" prefix. The regex must find that prefix after the "/Server/Serverce/Sev_Role.ashx"); call, so the prefix I capture is the one meant for this handler. The two user names are then appended to that prefix. I'd rather read the real page than put a new constant in the test, because a constant can fall out of step again.

If the view no longer matches, the group comes back empty. The handler then gets only "editor", and the existence assertion should fail. The role-name check and the delete check stay as they are. The test file needs a using for System.Text.RegularExpressions.